Several test classes each keep their own private copy of the same small helpers. One looks up a key in the language sheet and translates it (ServerTests calls it Translated, StoreTests calls it Translate, PropTests calls it Say). Another reads the newest toast, and StoreTests and PropTests each write it differently. These copies can drift apart. A reader also has to check each one to see what a test actually compares against. I want one shared way to get a translated text and the current toast, used by all the test classes, with the test assertions left as they are.

In this file the private helper Translated(key) returns MyLocalization.ins.Translate(AttributeTabel.GetString(key)). ServerTests uses it in five places: the "myRange" format string on the win panel, "noRank" in the setup panel, the "nameExits" and "diamonNotTip" messages in the rename window, and the "sendError" suffix checked in FeedData. The other test classes have the same one-liner under different names. StoreTests has Translate and PropTests has Say. Each of those two classes also has its own Toast helper, and the two work differently. StoreTests walks Canvas_window backwards for the last child named "Toast". PropTests looks up "Canvas_window/Toast" through EngineHost.Find.

TestGame is already the shared fixture these tests lean on, through NewGame, Restart and Server. So it is the natural home for a single Say(key) and a single Toast(). I'll take the name Say from PropTests because it is short and reads well in assertions. Putting the helpers in a base class would also remove the copies, but these classes don't share a base class today. Static helpers on TestGame fit the way the tests already call it.

The toast helper needs more care than the translator, because the two versions differ. StoreTests returns the newest toast when more than one is on screen. PropTests returns whatever Find gives for the path, which is probably the first match. The shared version should keep the newest-toast behaviour, scanning from the last child down. It should still return null when no toast is present, because a test may rely on that. Each call site still compares against the same text, so the assertions don't need new expectations.

ServerTests only needs the translator. I'll delete Translated and point its five call sites at TestGame.Say. The format call for "myRange" keeps wrapping the translated string with board.myRank. The noRank branch keeps its rule: use the translated text when myRank is 0, otherwise use the number. StoreTests and PropTests lose their private Translate/Say and Toast and call the TestGame versions. DataTests is being trimmed in the same pass, and its direct MyLocalization calls should probably go through Say as well where they remain. I still need to check that any imports no longer used after the helpers go (UnityEngine, for instance) are dropped only where nothing else needs them.

Nothing in the tests' intent changes, so the real check is that every existing assertion still passes unchanged. It's worth making sure Say resolves the same sheet entries as before, including a key whose sheet text holds a literal line break. Toast should return the latest toast when several stack up. Compiling the whole test project catches any leftover call to the removed private helpers.